In the Dinosaur's Update, the patrol checks compare inPatrol against a local flag that is always true. This makes a simple condition harder to read. Other enemy controllers share the same pattern. The patrol logic should read plainly, and the behaviour must stay exactly the same.

Right now Update declares a local bool named patrol, set to true. It then tests inPatrol == patrol twice. The first test gates the waypoint re-selection within 3 units, which calls findClosestWaypointSpino or findClosestWaypoint depending on spino. The second gates MoveTowards and the sound handling. Comparing a bool to a constant true is the same as testing it directly, so the local adds nothing. It just makes a reader stop and check whether patrol ever changes. I'll drop the local and test inPatrol directly in both places. I won't rename or restructure the nested single-line ifs, so the dangling-else binding and the spino branch stay as they are.

The same constant-true comparison shows up in RaptorController2, TurretEnemy and RaptorController, so I'll clean those up the same way for consistency. Since nothing changes in behaviour, a test only needs to confirm that patrolling still picks a new waypoint within 3 units and keeps moving. It should also confirm that with inPatrol false the dinosaur neither moves toward a waypoint nor starts the patrol sound.